The downloader's progress event only reports each chunk of bytes as it arrives, so a listener has to sum the chunks itself and never learns how much the whole list will be. It should report the list's total size and the bytes done so far, so a progress bar can show overall progress directly.

Today the download test subscribes to ProgressChanged with a handler that takes a byte count and adds it into events with Interlocked.Add. The test then probably compares that sum with the total of the file sizes. Once the event carries the cumulative bytes and the list's total instead of a delta, summing is wrong: it would add up running totals and overshoot. The handler's parameter also no longer has the right type, so the test has to change along with the event.

I considered tracking the largest current value seen, but with concurrent downloads that needs a compare-and-swap loop. It is simpler to record the total when a report arrives whose current bytes equal the total. I use Interlocked.Exchange because reports can come from several threads. If no report ever reaches the total, events stays zero and the size check fails. That is what the test should pin down: the final report equals the list's total. The per-entry callback still adds deltas into progress, so that check is unchanged.